Calling RefreshSecurityStatus on the control only re-applies the access level it already holds. It never asks the current user's rights, so a control tied to a rights GUID does not follow the rights or their conditions. Refreshing should set write, read-only or denied access from Session.Current.Rights, using the control's condition list when one is set.

Right now RefreshSecurityStatus does only `Pristup = pristup`. It pushes the stored value back through the setter and never looks at the rights. I want it to work out the access itself. When guidProPravo is null it returns early and leaves Pristup alone, because a control without a rights GUID has nothing to check. Otherwise it tests IsAccessWrite, then IsAccessRead, then IsAccessDeny on Session.Current.Rights, in that order, and maps the first one that holds to Pristupnosti.Zapis, Cteni or Zakaz. If none holds, Pristup stays as it was. Whether to pass condList goes into a shared helper, Utils.PravaSPodminkama, which treats anything other than ConditionList.Test as "conditions given". Other controls can then decide it the same way.

While here, SetAdditionalParmsValue_DBGuid checks `hodnota == null` before IsNull. DBGuid is probably a value type, which would make that comparison dead, so I check only IsNull. That needs confirming before I drop it. Tests should cover: no GUID leaves access unchanged, each of write, read and deny maps to the right value, and the overloads with conditions are called only when condList is not Test.